The cash drawer and print code paths have three problems. A command list with a non-numeric entry throws out of the method instead of being reported clearly. A failed program launch on the single-entry route is swallowed with no log. When the drawer command goes out over the serial port, any code above 127 arrives as '?', so drawers that need high-byte codes never open. Worse, if building or writing that command fails, the port stays open. Bad input should be logged and skipped, every code up to 255 should go out as one byte, and the port should always be released.

Today the method splits OwoA8wLM7ti on commas. Unless it equals a configured value, it turns each part into a char through int.Parse, so "27,112" becomes a two-character string. A part that is not a number throws a FormatException straight into the outer catch, which aborts the whole operation. The single-part route calls Process.Start(cmdParts[0]) inside a bare catch, so a wrong path or a missing program fails silently. On the serial route, once V1pUhZ9ues6 is open, the code builds its own string from CommBusiness.sysCashBoxScreenParam.OpenCashierBoxCmd and calls Write(string). That encodes with the port's Encoding, which is ASCII unless someone changes it, so every code above 127 goes out as '?'. The Close call sits after all of this, so any exception on the way skips it and leaves the port open.

For the first step, I wrap only the loop that builds cmd in a try/catch for FormatException, reset cmd to empty and log the message. The code already leaves cmd empty when OwoA8wLM7ti equals the configured value, so the code after it already copes with an empty command. Falling back to empty therefore adds no new state. I catch FormatException on purpose and not everything. A value too large for int raises OverflowException, and that still reaches the outer catch as it does today. For the launch route, I give the bare catch an exception variable and log through Log4NetService.NotesToFile with the same message prefix the serial route's inner catch already uses.

For the encoding, one option is to build a byte[] and call the byte overload of Write. That would mean reworking the string building and the log line, which records boxCmd as text. Setting the port's Encoding to Latin-1 (code page 28591) just before Write keeps the structure as it is. Latin-1 maps each char from 0 to 255 to the byte with the same value, which is exactly what these decimal code lists mean. Codes above 255 still cannot be sent as one byte and will probably still come out as '?'. That is a configuration error, not something to handle here. I set the Encoding on every call, right before Write, so the result does not depend on whatever state the shared port object had.

To release the port, I put everything after the IsOpen check in a try and move the existing null check and Close into a finally. The comment says the next call reopens the same object, so closing it each time, even after a failure, keeps the behaviour the same and stops a stuck handle from blocking the port for later calls or other programs. The printing code in PrnModelBusiness has the same pattern and gets the same treatment: catch the parse error, log the launch failure, set Latin-1 before Write, and close in a finally. The two paths should behave the same.

Tests should check four things. A list like "27,abc" logs and leaves the command empty without throwing out of the method. A bad single-entry path produces a log entry. A code such as 200 reaches the port as the single byte 0xC8 and not '?'. Finally, when Write or parsing throws on the serial route, the port ends up closed.